Each test hand-builds the control file text passed to StarterRun, with full INI sections, and passes the command line separately. This is error-prone and duplicated now that many end-to-end job tests are coming. Tests should describe a run by edition and setup path and hand it to Start as one argument.

Right now MissingSetupFileEndsTheRunWithItsMessage passes a raw INI string to the StarterRun constructor. The string holds [SetupRequests] with Type, SetupFile and LogFile, plus [OPTIONS] with InstanceName=SIMATIC. Start then gets "SETUPMODE=INSTALL". The install, upgrade, repair and uninstall tests I am writing need many variants of that text, such as service pack, hotfix and feature keys, and copying the INI block into each one would drift. So StarterRun takes no constructor argument, and a static ControlFile(type, setupFile, extra, features) builds the text. Start takes that result directly.

This test then becomes ControlFile("Express_2014", "/nowhere/setup.exe"). I need to confirm that ControlFile's defaults still supply what the old string supplied: the log path, instance SIMATIC and install mode. Otherwise the 255 exit code and the "Setup EXE not found" message could change for the wrong reason. The assertions on OpFile and the Log text stay the same, and they pin down that the behaviour is unchanged.